When a second Skidbladnir tower is built and raised, the relinking can pick up the first tower's ship and Ivaldi, because any object of the right prefab counts as an orphan. Each tower should keep only its own ship and Ivaldi. If one tower's Ivaldi is destroyed, only that tower should bring him back, and the other tower's Ivaldi should stay linked to it.

In TowerAnchor.Relink I collect every ZDO whose prefab matches the stable hash and treat all of them as orphans. When progress is null I keep the first one, and otherwise the one with the most progress. With two towers, the second tower's relink for skid_zep or skid_ivaldi can grab objects that still belong to the first tower, since nothing checks ownership. The fix is to narrow the candidates. A ZDO stays a candidate only if its KeyTower already points at this tower, or if the tower it points at no longer exists in ZDOMan. That keeps real orphans relinkable, including objects with an empty or stale tower link, and leaves live claims alone. It is simpler than tracking claims separately, and it reuses the back-link the objects already carry.

The test raises one tower and then spawns a second at the second listed site. After the run, the second tower must not have a hull, and the first ship must still point back to the first tower. Then I destroy the first tower's Ivaldi. The first tower must get a live Ivaldi that differs from the second's, and the second's Ivaldi must still name the second tower.